When a component definition's XML has a where clause with no Operand element, loading and saving it adds an empty Operand to the output. The saved XML should match what was read, with no operand made up, so round-trips are faithful.

Today the where-clause parsing in ComponentDefinitionRoutines always assigns a new OperandType to where.Operand. It then fills Type through ParseOrKeep and Value through CStr, whether or not the clause dictionary has operand keys. So a clause read without an operand ends up with a non-Nothing Operand holding defaults. The writer probably serializes any non-Nothing Operand, which is where the extra element comes from. The fix is to build the OperandType only when clause.ContainsKey finds "Operand.Type" or "Operand.Value". Otherwise where.Operand keeps its prior value, which is probably Nothing on a fresh where object.

I'm not changing the serializer to skip "empty" operands. An operand explicitly written with default values should still round-trip. The other fields, such as ForeignKey and CompareDFKA, stay as they are. A test should take the expected XML, strip every Operand element, load it, and assert that ToStrXml returns exactly the stripped text.